The cmdlets under the EvteTo.Sdk.Nsx.Policy.Api.PolicyApi namespace, including the one that updates the connectivity global config, do not build. Inside that namespace, the short name PolicyApi does not reach the binding client class. These cmdlets need to compile and talk to each server again.

Right now ProcessSingleServer declares and constructs its client with the bare name PolicyApi, passing server.GetClient(), server.GetConfigucation() and null. The code sits inside a namespace whose last segment is also PolicyApi. So the compiler probably resolves the short name to that namespace, or at least not to the client class in EvteTo.Bindings.Nsx.Policy.Api, and the declaration fails as a type. The same pattern repeats across many sibling cmdlets, including the read and update calls for global, security, ops, domain, group, service and infra config. Every one of them has to change the same way, and I still need to check the files I haven't touched yet.

I'll write EvteTo.Bindings.Nsx.Policy.Api.PolicyApi in full in both the declaration and the constructor. I could add a using alias to each file instead, but that adds a new name to every file. Renaming the cmdlet namespace would break anyone who already refers to it. The full name leaves nothing to resolve and keeps the rest of the method as it is. The constructor arguments stay the same, and so does the per-server UpdateConnectivityGlobalConfig(GlobalConfig) call, which still runs one server at a time with no rollback.

A test should confirm the project builds and that the cmdlet's client is the bindings type. It should also check that, across several servers, each server still receives its own update call.